View code throughout the UI layer reads inspector-configured prefabs with the same clumsy pattern: it casts ViewInfo to InspectorDictionary on every access before calling DicGet or TransfDic, and some arithmetic and calls carry casts that add nothing. This clutters lookups in LotteryView and many sibling views, and hides what is being fetched. The wanted outcome is that views reach DicGet and TransfDic on ViewInfo directly, without casts, and that redundant casts go away, while every view loads exactly the same objects and behaves as before.

Today LotteryView reads UserTittle, CommonItem and CommonHeroShowAnim by wrapping ViewInfo in an InspectorDictionary cast before calling DicGet. It also indexes TransfDic["VipLottery"] the same way when building LotteryVipView under item1. HandBookView, Hall, LotteryCountAwardView, GiftPakageInfoView, GoddessBoxView and GameStoreView repeat the pattern, sometimes through RootView.ViewInfo. The cast exists only because ViewInfo is not typed as InspectorDictionary where these views see it. So the fix belongs at the source: ViewInfo on the base view classes should expose InspectorDictionary, probably in BaseView and BaseViewWidgets, and that still needs a look. Then every call site can drop the cast. Keeping the casts, or adding a helper that wraps them, would leave the real mismatch in place.

A bad cast fails only at runtime today. With a typed ViewInfo, a wrong type becomes a compile error. Every place that assigns ViewInfo has to supply an InspectorDictionary, and I need to check those assignments across the project. For LotteryVipView I also drop the cast on the null event argument. Before that, I must confirm no other GetWidgets overload makes a bare null ambiguous; if one does, the cast has to stay.

The numeric cleanups change nothing. In the screen ratio, and in HandBookView's soul stone slider, one float operand already forces float division. So the first cast is noise. A zero itemMaxCount still gives NaN or Infinity, as the comment there says. In GameStoreView, passing time to SetTimeout.add without the float cast depends on time converting implicitly, and I should check that. The test that matters is a clean build, then opening these views to confirm they load the same prefabs by the same keys.